After an install, the previous Windows Installer external UI handler is not always restored. When no handler was registered before ours, the prior handler returned is null, and the cleanup skips the restore. Our delegate then stays registered with the Windows Installer after we are done with it. Restoring whatever was there before, including nothing, should happen whenever we installed our handler.

Right now I register msiUiHandler through MsiSetExternalUI and keep what it returns in priorMsiUiToken. In the finally block I only call MsiSetExternalUI again if priorMsiUiToken is non-null. That check mixes up two separate questions: whether we set a handler, and whether a handler existed before us. In the common case no external UI was installed earlier, so the returned value is null and no restore happens. The Windows Installer still holds our delegate after GC.KeepAlive stops protecting it. A later message could then call into a collected delegate, or it could go to OnExternalUi when it should not.

The fix is to track the registration itself. I set a boolean right after MsiSetExternalUI returns, and in the finally block I branch on that boolean. The restore then passes priorMsiUiToken unchanged, even when it is null, which should clear the external UI. If the registration call throws, the flag stays false and we skip the restore, which is correct. A test should check that after the install the external UI is put back when there was no prior handler, and that nothing is restored when the registration never happened.